The manual backup ZIP can contain a database that lacks recent changes or is inconsistent. Changes the app has just saved may not appear in the backup copy. A backup should hold a complete, consistent snapshot of everything committed so far, even while the app is running.

Right now, when the database file exists, the backup service adds it to the archive with archive.CreateEntryFromFile(dbPath, ...), which copies the raw bytes from disk. SQLite is probably running in WAL mode, so recently committed pages can still sit in the -wal file and not yet in the main file. Open connections may also be writing while the file is read, so the copy can miss data or be torn. Copying the -wal and -shm files alongside would not fix this, because nothing guarantees they agree with each other at that moment. Instead I open a connection with SyrotroDbContext.GetConnectionString() and call SQLite's BackupDatabase into a temporary file, using Pooling=False so the copy isn't held open afterwards. I zip that temp file under the original file name and then delete it.

The test should save a Setting through the DbContext, create the backup, extract the database entry, and query it to confirm the new row is there. That check would probably fail against a raw file copy.